In the generated test scenes, picking up a coin or a health potion shows no buff text, so the pickup feedback cannot be checked. Coins should announce "金币+10" and health potions "生命恢复". The distance checkpoints in the generated levels are also spaced too far apart: Goblins at 10, Coins at 25, Bats at 40, Potion at 50, BossWave at 65. Each wave should come sooner, so a short run reaches every wave, including the boss.

The scene builder sets up CoinProp with m_ScoreValue 20 and m_CoinValue 10, and HealthPotProp with no fields at all. Both props have an m_ShowBuffText field, but it is never filled, so nothing shows when they are picked up. Other screens are getting real Chinese label text at the same time (tab names, pause buttons, summary titles), so the prop fields should get Chinese strings too. The coin's text should match its m_CoinValue of 10, so "金币+10". The potion gets "生命恢复". I pass these through the existing name/value pairs in Prop<T> rather than making a separate Set call, which keeps each prop's setup on one line.

For the levels, SceneLayerDistanceBased builds its checkpoints from a tuple array. I respace it evenly at 10, 20, 30, 40 and 50, which keeps the same order of Goblins, Coins, Bats, Potion and BossWave. The pool candidate for each checkpoint still comes from B plus the item name, so only the distances change. The whole boss wave now falls well before LevelEndDistance at 140 and DistanceLength at 150. The checkpoints must stay in increasing order, because the layer probably walks them in sequence. I should check that assumption in SceneLayerDistanceBased.

A test should confirm that each prop's m_ShowBuffText holds the expected string after the scene is built. It should also check that the level's checkpoint distances are exactly 10, 20, 30, 40 and 50, in order, each with the right candidate.